The body of the progression sync handler sits at the same indentation as the surrounding `try`/`finally` and isn't indented inside the `try` block. This makes it hard to see that the `IgnoreAll` guard covers the whole switch. The same misindentation appears in several other sync handlers. I want the body indented consistently inside its `try` so the guarded scope is obvious at a glance, with no change in behaviour.

Right now the handler sets `IgnoreAll = true`, enters a `try`, logs "Progression Update!" and switches on `m.MessageType`. The three cases are ProgressionSucces, ShareResearch and ResetResearch. Each one pulls the matching payload off the message and calls `InvokeMethod` with UnlockResearch, ShareReseach or ResetResearchMethod. Then the `finally` runs. The logic is fine, but the log call and the switch are indented at the level of the `try` keyword rather than one level inside it. On a quick read they look like they run outside the guarded region. The odd blank line before the log call, and the stray one after the switch, add to that.

I'm only shifting the log call and the switch one indentation level deeper and dropping those blank lines. I'm not renaming the misspelled members (ShareReseach, ResetReseach, ProgressionSucces). Those names probably appear elsewhere, and renaming them would turn a pure formatting pass into a behavioural one. The same fix goes into the role sync and faction creation handlers and the lobby counter lock block, which have the same flattened bodies. No test should change. The existing behaviour, with IgnoreAll reset in `finally` for every message type, should hold exactly as before.